The code comments across the project are wordier than they need to be: multi-line summary blocks restate what the code already says. Tighten them to short one-line summaries that keep only the non-obvious point, so the code reads faster without losing the explanations that matter.

In ContactPage, the class summary spends a sentence saying the page shows the selected contact's QR code. That is already clear from the call to AddressBookContacts.Instance.CreateQRCode on navigation to the page. The only useful fact is that the name is kept apart from the model's Contact. The summary on OnNavigatedFrom spans three lines, but its real point is that CreateQRCode toggles, so a second call clears the code. I cut each summary to a single line that keeps just that point. I don't move either comment to a plain // comment, because the XML summary tags still feed tooltips.

Behaviour does not change: CreateQRCode is still called on navigation to and from the page. The comment tidy-up continues in the Barcode, Settings and Contact sources as well. The existing test that taps a contact, checks the vCard and then checks that going back clears it already pins down the toggle behaviour the comment describes.